When a new cost center is opened in the financial cost-center registration screen, its type starts as Sintetico. New cost centers should start as Receita instead, so users don't have to change the type by hand every time and what depends on the type starts right.

Today the page loads the cost center's Tipo by the keys in the encrypted EntityKeyValues query string. If a record comes back, it sets cmbTipoCentroDeCusto to that type with SetValueAndFireSelect. If nothing comes back, which means this is a new cost center, it uses CentroDeCustoTipoEnum.Sintetico. The wanted default is Receita, so only the else branch and its comment need to change. Existing records keep their stored type.

I keep SetValueAndFireSelect rather than a plain value set, because it also fires the select event on the client, so whatever reacts to the type runs on load for the new default too. The extension passes the value through DbTypeUtils.GetStringValue, so casting the enum to int should still match the items filled from the enum, but I should check that Receita is actually one of the combo's items. A test should open the page with keys that match no record and check that Receita is selected and the select handlers ran. It should also check that an existing record still shows its saved type.